The likes popup on a post keeps listening for the app's "ClosePopUp" message after the user closes it, so a later message still reaches the closed page. Only the popup that is currently open should answer that message; a closed one should stay out of it.

The likes popup page subscribes to "ClosePopUp" through MessagingCenter in its constructor and never unsubscribes. The existing comment even says a later message still reaches the page after it closes. So every popup that has ever been opened keeps handling the message, and each one tries to close itself again. OnDisappearing already runs when the popup leaves the popup stack (and on iOS it also pops the stack), so that is where I'll call MessagingCenter.Unsubscribe for "ClosePopUp". I'll keep the subscription in the constructor, but the subscription comment and the OnDisappearing summary both need rewording. A popup that is reopened is probably a new instance with its own subscription, though I should confirm that.

The test already taps Close and checks that the post page is showing. I'll extend it: tap "2 Likes" to open a new popup, send ChatStartMessage on "ClosePopUp", then check that no "popup:" remains and that SinglePostPage is still there. That shows the open popup answers the message while the closed one stays silent. The test file needs a using for RenleDex.Forms.Models to reach ChatStartMessage.